The tray icon setup does everything in one inline block: building the icon, attaching the WPF notification popup, building the right-click menu ("显示窗口" and "退出"), and hooking up double-click. Because of this, the WPF popup, menu and double-click setup cannot be applied or reasoned about on its own, apart from plain icon creation. I want these two concerns kept apart while the tray behaves exactly as it does now. That means the same icon, tooltip and popup offset, the same two menu entries and actions, and double-click still showing the window.

Right now `CreateTuoPan` calls `this.Invoke` to marshal onto the form's UI thread, and it throws if the handle does not exist yet. Inside that call it builds a `TaskbarIcon` whose initializer sets the icon, `TrayPopup = new MessageNotify()`, the tooltip, `TrayPopupOffsetX = -100` and an empty WPF `ContextMenu`. It then adds two `MenuItem`s whose `RelayCommand`s call `tsm_show_click` and `tsm_exit_click` with null sender and args, and subscribes `Icon_TrayMouseDoubleClick`. The WPF-specific wiring and the basic icon construction are tangled together in one initializer plus lambda body.

I'll trim the initializer to the icon, tooltip and popup offset. The popup, the context menu with its two items, and the double-click subscription move into a small private method that works on the `icon` field. I call that method from inside the same `Invoke` lambda right after the icon is built, so it still runs on the UI thread and `icon` is never null when it runs. I'm choosing a separate method over keeping everything in the initializer because the event subscription can't go in an object initializer anyway, and a named step makes the WPF part easy to find. The `Invoke` comment also gets loosened so it no longer calls the whole thing "WPF". Setting `TrayPopup` after the other properties rather than inside the initializer should make no difference.

There is one edge case. If anything ever calls the new method a second time, `Icon_TrayMouseDoubleClick` gets subscribed twice and the menu is rebuilt. Any other caller that may come with the rest of the change still needs a look with that in mind. A test should check that after `CreateTuoPan` the icon has a `MessageNotify` popup and exactly two menu items with the expected headers, and that one double-click triggers the show handler exactly once.